The scroll view control throws a null reference error when it is used without a virtual area or a viewport. This happens when the mouse wheel scrolls it and it has a scroll bar but no virtual area. It also happens when it lays out or sizes its scroll bar thumbs while either piece is missing. It can also fail when it snaps content to the bottom and the viewport is absent. A partly set up scroll view is normal during setup and for simple layouts, so it should quietly do nothing in these cases rather than crash.

The wheel handler checks `VerticalScrollBar`, and for horizontal scrolling it presumably checks the matching horizontal bar too. It then takes one of two branches. The table branch already tests `VirtualArea != null` before reading `TableArrangement`. The plain `else` branch does not, so it runs `this.VirtualArea.Y += ...` (or `.X += ...`) with a null virtual area. The existing comment even admits a scroll bar without a virtual area fails there. The thumb sizing code is similar. It guards on the scrollbar being visible and present, then compares `VirtualArea.Width` with `Viewport.Width` (and the heights) without checking either object. The method that calls `Configure()` and then pins `VirtualArea.Y` to the bottom checks `VirtualArea` but not `Viewport`.

The simplest fix matching the code's style is to change the bare `else` branches into `else if (this.VirtualArea != null)`. That way a missing virtual area just moves nothing. I'll also put null checks for both objects ahead of the size comparisons in the thumb sizing, and a `Viewport` check before the bottom snap. I could return early at the top of each method instead. But the wheel handler may do more work after these branches, and the thumb code still has to fall back to the unscaled `viewportWidthAdaptation`/`viewportHeightAdaptation` values. Guards placed right where the values are used keep that fallback: with nothing to measure, the thumb keeps its full adapted length. I'll rewrite the outdated comment so it states the new behaviour.

Edge cases follow from the guards. With no virtual area the wheel is a no-op. With a table-arranged area the behaviour stays the same. With a null viewport, the snap is skipped and the thumbs keep their default size. `Configure()` itself may still touch `Viewport`, which needs a separate look. A zero-sized virtual area cannot reach the division, because the `>` comparison guards it.

Tests should cover several cases. One builds a scroll view with a vertical scroll bar and no virtual area, sends wheel input, and expects no exception. Another does the same for the horizontal bar. Another runs thumb configuration with a null viewport and checks that the thumb length equals the adaptation value. The last confirms the existing proportional sizing, for example the documented 400/200/800 case giving 100.